When accounting rows are grouped by internal account, the mandate link is built only from the first row's siblings. Any other rows in the group whose sibling open item account differs are ignored, so those mandate links never get created. Every row's open item account should be linked.

Right now GetLinksByGroup makes exactly one LinkOpenItemMandate per group. It takes group.First(), looks through that row's siblings with Single for the one whose Account is an IOpenItemAccount, and pairs it with the group key cast to IInternalAccount. Rows in a group share the internal account but can come from different bookings, and those bookings can have different open item accounts. So only the first row's open item account gets linked and the rest are silently dropped.

I'll flatten with SelectMany and build one link per row, each from that row's own siblings, while keeping group.Key as the internal account. Single now runs against every row. A row whose siblings have zero or several open item accounts will throw, where before it was skipped, so I'm updating the comment to match. Rows that share an open item account will now give duplicate links. I need to check whether the consumer tolerates that or whether I should add a Distinct, which probably depends on how LinkOpenItemMandate defines equality. A test should build one group with rows pointing at two different open item accounts and assert that both links come out.